Many enemy and projectile scripts test whether their game object is active by comparing `activeInHierarchy` against a throwaway local set to true, with inconsistent names (s, f, b, laco, didhuro, us). This clutters the code and obscures intent. The checks should read plainly while behaving exactly as they do now.

In bart's FixedUpdate I declare a local bool s set to true. Its only use is `this.gameObject.activeInHierarchy == s`, inside the branch taken when the object has left the allowed x or z range. Since s is always true, that comparison is the same as testing `activeInHierarchy` directly. The extra local adds noise and makes a reader stop to check whether s ever changes. The same pattern appears across the other behaviours (springy, orbit, nano, barley, bigred, banana, bonus, bullet6seeker, springc, springcmissle and more), each with its own oddly named flag, so I'm cleaning them all up the same way in this pass.

I'm dropping the local and using the property itself. I'm not introducing a shared constant or helper, because that would still hide a plain boolean test. Nothing about behaviour moves: the out-of-bounds condition, the increment of gm.gdeadguys, and the gm.gbuildlevel = 1 check when it reaches gm.gbadguys all stay exactly as they are. A test only needs to confirm that an active bart leaving the bounds still bumps gm.gdeadguys once. It should also confirm that an inactive one does not.